The password kept in the forms authentication ticket is encrypted with a key made only from the domain and user name, the same text that serves as its IV. The key should instead depend on something only this server holds, and every place that encrypts or decrypts that password should build the cipher the same way.

Today ExtractUserData joins the domain and the identity name with "*" and passes that one string as both key and IV to TripleDESImpl. The password-change page builds the same cipher on its own, so the rule lives in two places. I want one static helper on this class that both callers use. It keeps "domain*user" as the IV. The key comes from MachineKey.Encode over those bytes with Validation protection, taking the last 24 characters of the encoded result, which should fall within the hash part. This uses the server's existing machine key, so I add no new secret to store. The code that encrypts the password at login probably needs to switch to the helper as well, and I still need to check that.

There are edge cases. Tickets issued under the old key will no longer decrypt, so the catch around Decrypt has to handle that failure cleanly. Servers in a farm must share a machine key. A test should check a round trip, that calls with the same inputs give the same result, and that different users get different keys.